The comments above the info-page/forum-login test and the novel-reading test begin with "Job 18:" and "Job 19:". These are internal work labels that mean nothing to a reader of the tests. The comments should describe the behaviour being tested and nothing else, so they stay meaningful over time.

Two test comments start with a job label: "Job 18:" sits above InfoPagesAndForumLogin and "Job 19:" sits above ReadNovel. The rest of each comment is a useful summary of what the test checks. For the first, it says the info tab opens the official site and the forum logs the passport in with a server token (151 → 152) set as a cookie. For the second, it says the novel list comes from the signed novel service and the reader pages forward, refuses to page back before the first page, and resumes where reading stopped. The labels refer to a work breakdown that a future reader has no context for, and they can go stale.

I plan to drop only the label prefix and capitalise the sentence that remains. The descriptive text stays as it is, and no test logic or path constant changes. Other test files probably carry the same labels and need the same cleanup, so I will search for them. No new test is needed because this is a comment-only edit. The existing tests should still compile and behave the same.